The Outputs step of the habitat classification wizard lets users request a patch layer and a KML file, but not a report. Users want to ask for a report file there and say where it goes. Finishing with the report requested but no path given should be refused, as it already is for the KML file.

The PatchSave page already handles the KML output through a read-only property that returns txtKmlFile's trimmed text only while chkGenerateKml is checked. Its validation sets an ErrorProvider message on txtKmlFile and returns False when the box is checked and the path is blank. The wizard's page description already says this step defines "the output habitat patch layer, the KML file and the report", so the report controls (chkGenerateReport, txtReportFile) belong here. I plan to mirror the KML pattern: a generateReport flag and a reportFile property that returns Nothing when the box is unchecked or the text is empty.

I add the report check as a further ElseIf after the KML one, so only the first missing path is flagged per validation pass. The two checkbox and textbox controls need to be added to the designer, and the classification run probably needs to read these properties to actually write the report. That wiring still needs a look. A test should confirm that checking the box with a blank or whitespace-only path fails validation with the report message. It should also confirm that reportFile returns the trimmed path, and returns Nothing when the box is unchecked.